The static field that holds the running Game instance is named GameObject. That name is easy to confuse with Unity's own GameObject type and hides what the field actually holds. Several variables are also named loosely (test2, Spls, tempText, newEXp, temp). I want clearer names so the code reads correctly, with no change in behaviour.

Right now GlobalGameVariables exposes a static Game field called GameObject, and Game.Awake assigns itself to it. TutoManager reads it at the end of the tutorial to call PauseSpeed and bring GameScreen to the front, and again to call ResetPanelPlacement before raising a linked panel. Reading GlobalGameVariables.GameObject.PauseSpeed() suggests a Unity GameObject, which it isn't, so the field becomes Game, matching its type. A field named the same as its type is legal in C#, and here it is always qualified through GlobalGameVariables, so I don't expect any ambiguity.

A compatibility alias would keep both names alive and leave the confusion in place, so I'd rather rename every reference at once. That means TutoManager, SimpleMission, Faction, Game.Awake and any other caller I find when I search the project. While I'm at it I'll rename the vague locals, which is purely cosmetic. There is no behaviour to test. The check is that the project compiles and that the tutorial still pauses and reorders panels as before.